The Workspace code behind the magnifier size menu and junction double-clicks still refers to the view types by their old RENVEVIA-prefixed names. The rest of the project is moving to the AFT-prefixed names, including the magnifier form and the junction view object. Once the old names go away, this file no longer compiles. Please bring these handlers in line with the AFT naming so the workspace builds again. Choosing a magnifier size must still check exactly one of the three eye-size toolbar buttons. Double-clicking a junction must still reach the same underlying junction as before.

The MagnifierSize handler takes a size value typed as RENVEVIAView_Magnifier_Form.MagnifierSizeEnum. It first clears all three eye-size toolbar checks. It then selects on Large, Medium or Small, sets FormMagnifier.MagnifierSize, and re-checks the matching button. IMG_Junction_DoubleClick takes a RENVEVIAView_Junction and reads its RENVEVIAJunction property to get the JunctionCommon and its ImageIndex. The magnifier form is now declared as AFTView_Magnifier_Form, with a MagnifierSizeEnum of Small, Medium and Large, and FormMagnifier is created from that type. The old type names therefore no longer resolve. The sibling Workspace_Form partials are already using AFTView_Pipe, AFTView_PrePaste and the GoAFT* types.

The fix is a straight rename of every reference here: the enum's parent type, the junction view parameter type, and the property that returns the model junction. I'm not adding aliases or a compatibility shim for the old names. A lingering alias would keep two names for one type and hide places that were missed. A clean rename lets the compiler find every leftover reference. Behaviour stays the same. The enum members keep their names, the Select Case still covers only the three values, and an out-of-range value still leaves every button unchecked and the size unchanged, as the existing comment describes.

Outside this file, I still need to confirm a few things. AFTView_Junction must exist and expose an AFTJunction property of type JunctionCommon. Callers that pass a junction into IMG_Junction_DoubleClick must pass the renamed type. Anything that calls MagnifierSize, probably the toolbar handlers and the journal replay mentioned in the comment, must pass the AFT enum. Other partials of Workspace_Form are gaining Handles clauses on the DiagramWS events, so I should also check that the double-click path isn't wired twice.

For tests, calling MagnifierSize with each of Small, Medium and Large should leave exactly one of the three toolbar buttons checked. It should also set FormMagnifier.MagnifierSize to match, which resizes the form's client area. Double-clicking an AFTView_Junction should read the ImageIndex of its AFTJunction. In practice, a clean compile with no remaining RENVEVIA type references is the main check.